When the call that initializes SenderInfo from the ticket server times out, the timeout is not handled like the other connection failures. The client should go offline, show a timeout network status, log the error and fall back to the locally saved copy, not fail.

Right now the SenderInfo initialization sits in a try block. There is at least one catch that logs "SenderInfo is initialized unsuccessfully". After the block, a null result (from a missing service, a thrown call or a null reply) makes the code fall back to the locally saved copy. A TimeoutException probably isn't caught by the existing handlers, so it escapes before the fallback is reached. I'm adding a separate catch for TimeoutException instead of widening an existing one. That way I can set the state precisely: ProgramState goes to ProgramStateList.OFFLINE on the TicketServerClientInstance, and ViewManager.NetworkStatus goes to NetworkStatus.Timeout. It also logs the same error message as the other handler.

Catch order matters. If an earlier catch takes a base type that TimeoutException derives from, the new clause would be unreachable or won't compile, so I still need to check the preceding catch types. A test should simulate a timeout from the service call and check three things: the client ends up OFFLINE, the status is Timeout, and the locally saved SenderInfo is used.